When Cupid's ultimate switches to a new partner, the old on-hit effect is left behind. It keeps its extra damage and its object stays in the scene. Stack gains at start and on pair formation can also fail when no on-hit effect exists. Switching partners should cleanly drop the previous effect, and gaining stacks should be harmless when there is none.

Right now `UpdatePartner` returns early when the partner hasn't changed and `forceNew` isn't set. Otherwise it assigns `lastPartner` and returns if that is null. Nothing tears down the existing `cupidOnHit` before that, so the old instance stays alive with whatever extra damage it was given. Meanwhile `Start` and `PairFormed` call `cupidOnHit.GainStacks` directly. If there is no partner, or none has been set up yet, that call dereferences null.

The fix is to dispose of the old effect inside `UpdatePartner` once we know we are really switching. That means resetting its extra damage to an empty `AttributeValue`, destroying its GameObject, and then nulling the field before the `lastPartner == null` early return. The no-partner case then ends with no leftover effect. I zero the damage before destroying because destruction is deferred to the end of the frame, and hits could still land until then. The callers get null-conditional `GainStacks`, since a null `cupidOnHit` is now an expected state. A test should check that switching partners leaves exactly one on-hit instance, that the old one contributes no extra damage, and that `PairFormed` with no partner doesn't throw.